In the restore routine, the local variable holding the path of the backup file is named `destPath`. In a restore, that file is the source of the copy, so the name suggests the opposite direction. Rename it so the code says plainly which file is read and which is overwritten, with no change in behaviour.

The restore handler builds the path Application.StartupPath + "\\DB\\DB.BAK". The comment says this is the same file that Backup writes. It stores the path in `destPath`, checks that the file exists, and then calls File.Copy(destPath, dbFile, true) to overwrite the live database. Here the data flows from that path into dbFile, so `destPath` is misleading. It probably came from the backup code, where this path really is the destination. A reader could easily think restore writes to the .BAK file.

I'll rename the local to `backupFile`. It names what the file is rather than its role in one direction, so it reads correctly next to the Backup side. The rename touches only the declaration, the File.Exists check and the File.Copy source argument. The path string, the warning message, the overwrite flag and the error handling all stay the same. Nothing else in the file needs to change, and since behaviour is identical, no new test is needed beyond confirming it still builds.